The background service management module still uses the old gateway query call, the old row-count accessor and the old way of reading the current licence. Neighbouring modules have already moved to the reworked data-access and session API, so this module no longer matches the rest of the codebase and probably stops building once the old members go away. It should use the same API as its neighbours. Service listing, single-service lookup, state updates and start-up selection should behave exactly as they do today.

Today this module uses `Globals.Gateway.RunQuery` for everything. `getAvailableBackgroundServices` and the lookup by service name use it as reads that return a DataTable. The state update in `SetServiceState` uses it with a trailing False argument and then calls `GetRowCount()`. The start-up selection loop iterates `JsonSettings.LicenceDetails.licencedModules` and maps module ids to the services to start. The other modules that changed alongside this one now call `ExecuteQuery` for reads, `ExecuteBatch(...).GetCount()` for writes, and `JsonSettings.CurrentLicence`. So this module is the one lagging behind.

I'll do a straight mechanical migration. Reads become `ExecuteQuery` with the same query, parameters and thread id. The write becomes `ExecuteBatch` with the same False flag, and its count check reads `GetCount()`. The module loop reads `CurrentLicence`. I could add a local wrapper that keeps the `RunQuery` name, but that would hide the read/write split the new API makes explicit. The other modules don't do that either, so I'll use the new calls directly. Any other `RunQuery` or `LicenceDetails` use elsewhere in this file probably needs the same treatment, and I'll search for them.

Behaviour must not drift. The update check stays "not equal to 1", logs an error, and still returns the changed object. The lookup still throws `RecoverableException` on zero or duplicate rows. Start-up selection still turns on the always-on service before the loop and then the licensed ones by id. Tests should confirm three things: listing returns the same rows, a lookup for a missing name still throws, and an update that affects zero rows still logs without throwing. They should also confirm that the count `ExecuteBatch` reports for one updated row is exactly 1, so the check doesn't start misfiring.